Holding an on-screen button for a stretch of game time cannot be done through the host's stdin commands, so the gunship cannon test drives the fire button by sending press and release messages itself. A command for a timed hold would let scripted sessions and tests do this the same way.

Today the cannon test looks up ReceiveFire03Input, sends OnPress true, runs 2.5 seconds, checks that WeaponsData[2].Gun.Shooting is set, sends OnPress false, runs 2 more seconds, and then expects AmmoCount to land between 37 and 38. Of the existing commands, click presses and releases at once, and drag and stick are not plain timed holds, so nothing covers "press, let game time pass, release". I am adding a hold command to the Runner that takes a button name and a number of seconds. It sends OnPress true with DontRequireReceiver, calls Engine.Run for those seconds, sends OnPress false, and settles like the other commands. The usage text on stderr has to list it.

With that, the test becomes a single Run call of "hold ReceiveFire03Input 2.5" followed by "run 2". The mid-hold Shooting check has to go, because the press and the release now happen inside one command and no check can run in between. The ammo range stays unchanged and still shows that the cannon fired for the full hold and stopped after release. The button is found the way other commands find it, by its active object name.